The full self-test run duplicates work and makes assumptions that do not hold. The video summary, caption translation and step-guide checks run here and again in the Loom phase, which costs time and builds a fresh test video for nothing. The library-and-files section also needs the real Snagit sample files the import looks at, meaning the .snagx files under Documents\Snagit and its subfolders, so the import-related checks work on real input. The video section should keep only the "Keep only" and "Cut out" checks.

Right now this phase builds the `om` helper with the service, document, library, shot and an editor, but it gives it no sample files. The Snagit import looks for .snagx files in Documents\Snagit and its subfolders, so the checks in that section should be handed those same files. I'll build the path from the MyDocuments special folder plus "Snagit". Then I'll set `samples` to the result of a recursive search for "*.snagx" when the folder exists, and to an empty collection when it doesn't. That keeps a machine with no Snagit from throwing a DirectoryNotFoundException. The checks that use `samples` still need a look to make sure they handle an empty list sensibly and don't fail on it.

The "VIDEO: SUMMARY, CAPTIONS, GUIDE" section builds 45 synthetic transcript segments and runs TestSummary and TestTranslate on them. It also writes guide-test.mp4 with MakeTextVideo and runs TestVideoGuide. PhaseLoomAsync runs the same checks, so here they are pure duplication, plus an extra encode. I'll drop them from this phase rather than put a guard around them, so there is one place that owns those checks. A comment will point to PhaseLoomAsync. The section is renamed to "VIDEO: KEEP ONLY, CUT OUT" to match what is left, and that still depends on `run.video` being non-null.

Alongside this, other phases stop assuming an empty library. SelectionMode now counts items before it captures and expects one more. The video wait requires the video count to grow. The real-webcam check is also being taken out. What the run should confirm is that every summary, caption and guide check still appears exactly once. The samples list should also pick up nested .snagx files and come back empty without throwing when the folder is missing.